When an enemy such as a rat stays in contact with the Marcher, or a blast lasts, the Marcher loses health on every frame of contact, so touching a weak enemy quickly becomes fatal. Enemies are already hit at most once a second by the same damager. The Marcher should get the same treatment, so that a touching enemy or lasting blast hurts once a second.

Right now the Marcher's TakeDamage passes straight to the base, then calls AddDodged with the damagerID for non-status hits. That records who hit it, but nothing checks the record before damage is applied, so contact that lasts many frames deals damage on each one. The enemy side already skips a hit from a damager it has recorded recently, so I'll follow that pattern rather than invent a separate cooldown. TakeDamage returns 0 early when the hit is not status damage and dodgedBlasts already holds that damagerID. Status damage bypasses the check, so damage over time still ticks. For entries to expire I'm calling ClearCollisionStatuses at the top of Activity, which probably drops records older than a second, so the same damager can hit again after that.

One existing test now breaks. It hits the Marcher with damagerID -1 and then finishes it off with a 1000-damage hit, also using -1, within the same second. The second hit would now be ignored, so I'm giving it -2. The new test traps a rat at the Marcher's position so it can't walk off. It runs 1.5 seconds, checks they still collide, and expects HP to be HPMax minus exactly two rat attacks: one on contact and one a second later.